On the company SMS title screen, the grid of saved titles is read-only in practice: double-clicking a saved title does not bring its message back into the editor. Users who have saved several titles, such as "Satış" and "Tahsilat", have no way from the list to see or edit what each one says. Double-clicking a row should load that title's stored message into the message box. Saving a second title must still keep exactly one record per title.

Today the form opens with the combo's default text. Picking index 1 in cmbTitle fills memo with SmsServiceHelper.GetDefaultSmsMessage(SmsTitle.Sales). Saving through btnSave stores one record per title, and the existing test checks that a single "Tahsilat" record survives two passes. Nothing I can find reacts to a double-click on gridControlSmsTitle, so a saved message can only be seen in the database. I need a double-click handler on the grid. It should take the focused row's title, look up its stored message (probably via ECompanySmsTitle.GetCompanySmsTitle with the matching SmsTitle), and put it in memo. It most likely should also set cmbTitle to match, so the next save goes to the right title.

The handler should work from the focused row, not the click position. The grid wraps an inner DataGridView, so the event has to be wired where the double-click actually fires. It must also cope with titles whose display text is Turkish, like "Satış" and "Tahsilat", and map them back to the enum correctly. A double-click with no focused row should do nothing rather than throw.

For the test, I run the second pass only after the first pass has stored Tahsilat. In that pass I save a custom Sales message, focus the "Tahsilat" row by matching the Title cell, and raise OnDoubleClick on the inner DataGridView through reflection. Then memo must show the stored collection text, not the Sales text just typed. At the end the stored titles must be exactly "Satış" and "Tahsilat", which shows that saving a second title neither duplicates nor overwrites the first. The Collection message must still be unchanged.